When the fox picks up a shoe, the stage awards 10 × combo points and raises the combo, but the combo HUD (the ComboCount number and the PlusPunt "+points" number) never appears during play. Those counters work only when something calls their update and animation methods by hand, and nothing in the game does. Picking up a shoe should show the current combo and the points just earned, play their animation, and fade them out. Stages that have no such HUD must keep working. The test for this should check what a real pickup does, not what happens when the counters are driven directly.

Today the counters are pinned down only by TheComboCountersShowTheStageComboAndFadeOut in PickupTests. That test sets StageScore.combo to 12, builds the digit HUDs with Digits, and calls updateNumbers, PlayCombo and PlayPlusPunt itself. It then checks that the counters read "12" and "120", that the comboCount animation is playing, that both renderers are nearly opaque at 0.3s, and that both objects are inactive after another 2s. So the parts work, but no game code connects them. ZapatillaConseguida only adds the points and increments combo.

I'll have StageScore look up ComboCount and PlusPunt by name at setup, next to where it records the power-up check values, and cache their comboSprites/comboAnim and plusSprites/animPlusPunt components. In ZapatillaConseguida, before combo++, it reactivates each object recursively, refreshes its numbers and starts its coroutine. I considered putting the trigger on the pickup side, but StageScore already owns combo and the points, so it is the natural place. Both lookups need a null guard, because not every stage has these HUDs. There are two ordering points. The refresh must happen before combo++ so the counters show the combo the points were computed from (probably plusSprites derives 10 × combo). The objects also deactivate themselves after fading, so each pickup has to reactivate them. Lookup by name probably only finds them while they are active at setup, which I still need to confirm.

The old direct test no longer describes the behaviour that matters, so I'm removing it from PickupTests. A replacement will sit with the stage-score tests and drive a real pickup. To let it reuse the HUD builders, I'm making Digits and Shown internal. That test should collect a shoe with combo 12 and expect "12" and "120". It should also check the fade and deactivation, check that a second pickup brings the counters back, and check that a stage without the HUD raises no errors.